The ConvertVideo method names its Process variable with the terse single letter "P". Meanwhile the matching ConvertVideo in the sibling class uses a different cryptic name. I want one descriptive local name used in both, so the two methods read alike and are easier to maintain side by side.

ConvertVideo creates a System.Diagnostics.Process called P. It sets UseShellExecute to false, runs "ffmpeg" with arguments built from QuoteArgument on the input and output paths, and sets CreateNoWindow. It then starts the process and waits for it to exit, with a catch for exceptions. The counterpart ConvertVideo does the same work, and also redirects standard output and standard input, but calls its variable pc. Neither name says what the object is. The mismatch makes the two methods harder to compare.

I will rename the local to process in both methods. This is purely a naming change. The arguments, the ffmpeg lookup, the quoting and the blocking WaitForExit all stay as they are, and so does the redirection in the other method. Every use of the variable has to move together, including the StandardOutput read in the sibling. A build is the main check. The existing behaviour of passing quoted paths to ffmpeg should stay pinned by whatever tests already cover it.